Three problems in the app-management code need fixing, each with a test. If uploading a phone's app list throws partway through, for example when an app reports no size, the IMEI stays on the day list and the phone gets stuck. When several blacklisted scan apps are uninstalled in one pass, the blacklist report only names the last one. Entries from a previous report can also leak into the next. And a phone that reports zero SD capacity gets a meaningless remaining-space percentage instead of 0. Operators rely on all three numbers.

In the upload path that BeginUpAppAnalyse kicks off, the work runs inside a try whose catch is empty. When the phone's app data is unexpected, such as an app whose "size" is null, the work probably throws, nothing is logged, and DeleteIMEIPhone is never called for that IMEI. So the IMEI sits on the day list for the rest of the day, and that phone's apps are never uploaded. The fix is to remove the IMEI in the catch, using the same obj.ToString() value the method was given, and to log the exception so the failure is visible.

In DeleteApp(packageName), UpList is replaced with a new list on every call. When several blacklisted apps are uninstalled in one pass, each uninstall throws away the entries collected so far, and the blackup report carries only the last package. The list should be created only when it is null and kept across calls. Then, after each of the two places that send the report, it should be set back to null so the next report starts empty. I prefer resetting after sending over clearing at the start of DeleteApp, because a reset at the start is exactly what breaks the multi-app case. The risk with keeping the list is stale entries, so the test should also check that a later single-app report no longer contains "BL".

RemainingSpacePercentage divides by info.sd_rom with no guard. With sd_rom at 0 the double division gives NaN or infinity rather than a number anyone can read. The method should return 0 when the info is null or sd_rom is not positive. I'll keep the existing rounding for the normal case, so the current assertion comparing against Math.Round(free / sd, 4) * 100 still holds.

The tests need a way to change the phone's state for one case and then put it back, because other tests read the same state file. I'll add a small helper that saves the text of Env.PhoneState and applies a change to the parsed JObject. It writes the changed state, runs the action, and restores the saved text in a finally block, so a failed assertion cannot leave a corrupted phone behind. That is safer than editing the file inline in each test.

The failed-upload test becomes a more general statement about any failed upload, so I'll rename it. Its first part nulls the first app's size, starts the upload for a fresh IMEI, and checks that the IMEI is on the day list at first. It then waits with Env.WaitFor until the IMEI drops off. The existing part that points UpAppUrl at an unused port stays as it is after that.

The blacklist test installs a second scan app, BL2, and adds it to the served blacklist. Because GetCleanAppInfos now returns two entries, Single() has to become First(). I am assuming BL still comes first, in the order the blacklist is served; that probably holds but is worth confirming. After DeleteApp, both packages must be gone and both must appear in the last blackup upload, with BL still reported as "delStatus":"1". The follow-up report for com.syme.none must not repeat BL. In the storage test, I'll use the helper to set sd_rom to 0 and assert a percentage of 0.